The player movement test only checks that walking moves the player and that jumping gives upward velocity. It never checks the player state machine, so a broken run, slide or crouch state goes unnoticed. The test should cover run, slide and crouch transitions, then jump.

Today WalkAndJumpMoveThePlayer holds the Horizontal axis for 60 frames, releases it, asserts the player has moved more than one unit along x, then taps jump and expects positive vertical velocity. It never looks at p.StateComponent.CurrentStateType. That means regressions in the state machine, such as a slide that never starts or a crouch that never settles, would still pass. I want to extend this test rather than add separate ones, because the transitions depend on each other: slide needs running speed, and crouch follows a slide once horizontal input stops.

So the sequence becomes: hold right for 60 frames and assert Run. Press Vertical down for 10 frames and assert Slide. Release horizontal, wait 60 frames and assert Crouch. Release vertical, wait 30 frames so the player can stand, then tap jump and keep the velocity check. The frame counts are guesses at how long each state takes to settle, and they probably need adjusting if slide duration changes. The name should become RunSlideCrouchAndJumpMoveThePlayer.